ResourceEvaluationAmas throws a null reference exception when its Load, Run or Release methods are called while its AMAS instance or city agents group definition was never set up. Those calls should quietly do nothing for the missing parts, so teardown and evaluation keep working.

Today Load yields straight into this.amas.Load(), Run calls Reset and Run on this.amas, and Release calls Release on both this.amas and this.cityAgentsGroupDefinition with no checks. If either field is null, probably because initialization failed or was skipped, each call dereferences null. In Release that is worse: the exception fires before the existing null-checked cleanup of departmentOfTheInterior is reached, so that cleanup never happens. Release already guards departmentOfTheInterior against null, so guarding the other two fields the same way matches the existing style. I prefer that to making the constructor throw, because callers still construct and release the object anyway.

Load, already a coroutine, now yields break when amas is null. Run returns early when amas is null. Release guards each field on its own, so a null amas does not stop cityAgentsGroupDefinition from being released. Tests should call Load, Run and Release on an instance with a null amas and check that no exception is thrown. A second test should check that Release still cleans up departmentOfTheInterior when the other fields are null.